Tests that need to answer a dialog the app shows while starting have to pass those answers into the start helper up front. They then check only loose message fragments. Such startup dialogs should be driven like any other interaction, through the host's input lines, so the tests can assert the exact alert text and the values the app prints.

Today StartAsync takes an answers array and hands it to Prepare, which calls session.Answer before redirecting Console input. This preloads replies for dialogs that appear before the first page loads. It exists because the host's RunAsync awaits StartAsync before reading any input line, so a dialog during startup could never be answered from the input. Once RunAsync starts the app without awaiting and settles on either the first page loading or a dialog waiting, a test can use RunHostAsync("Ok", ...) to answer a startup prompt as an ordinary line. It also gets to see the full "[alert]" output and later "?LoginUser" values.

With that in place, the answers parameter on StartAsync and Prepare becomes dead, and I remove it rather than keep two ways to feed dialogs. Any remaining callers passing answers still need a look and have to move to RunHostAsync. The store-version test should pin down the exact alert text and that login continues afterwards.